The view holder constructor in the adapter looks up each transaction field through a redundant cast of the row to TableLayout, repeated on every line. The row is already held as a TableLayout, so the repetition adds noise and makes the lookups harder to read and maintain. Clean it up so the lookups read plainly, with no change in behaviour.

In the constructor, `row` is assigned `(TableLayout)ItemView`. Then each of the seven field lookups (StoreName, Date, Time, Points, TransactionType, TransactionId, SalesAmount) casts `row` to TableLayout again before calling `FindViewById<TextView>`. Since `row` already has that value, the repeated casts do nothing. They only clutter the lines. If `row` is declared as something looser than TableLayout, a plain `row.FindViewById` still compiles, because `FindViewById<T>` is defined on View. Either way the calls resolve to the same method on the same object.

I'll drop the inner casts and call `FindViewById` on `row` directly. I'll keep the single cast where `row` is assigned, because that is where the layout's root type is actually asserted. I'll leave the resource ids and the comment about missing ids producing null properties as they are. Nothing outside this constructor needs to change. There is no behaviour to pin down in a new test. An existing binding test, or a manual check that a transaction row still shows all seven fields, would confirm the lookups still resolve.